The personnel merger page cannot bring up a person's archives, and saving edits only passes the modified archives along without persisting them. Users need to pull up all of one person's archives by ID-card number, edit them, save, and then see the saved result.

Today the code-behind only runs viewModel.InitAsync once on first load. The view model's SaveCmd gathers MedicalArchiveModels flagged IsModified, turns them into DTOs and sends them through the Messenger, and it calls no service. No code path fills MedicalArchiveModels from stored archives. I give the view model a MedicalArchiveClientServices dependency, an ArchivePID property, and a load method that fetches the person's archives and maps each one through MedicalArchiveModel.From. I also register a Messenger handler that saves the modified list and then reloads. In the view I add a Load_Click handler that runs the load for viewModel.ArchivePID through PageTasks.Run, the same way the page's other async work runs.

The model has to keep the loaded DTO, so its Id and the other columns survive the conversion back for saving. An empty PID should give back an empty list, not a query. A failed save should show the error and skip the reload. Tests should check that an empty PID produces no archives, that Id is kept from load through save, and that a reload follows only a successful save. The XAML still needs a button wired to Load_Click and bound to ArchivePID.